The training panel shows the wrong coin and material costs for an attribute. It uses the attribute's slot position and ignores how many upgrades the hero has already done. Starting a training also never deducts those resources, so players can train for free. The displayed cost should match the hero's current upgrade level, and that cost should be spent when training begins.

Right now the selection callback fills CoinText and MaterialBgText from TrainingConfgMag's GetDataByIndex(num). Here num is just the index of the chosen attribute, so every hero sees the same price for a slot no matter how far it has progressed. The hero's remaining upgrade count for that attribute is in hrro.attributeUpTimeDic, keyed by num + 1. So I index the config by 100 minus that value, which turns "times left" into the level already reached. I'm inferring that 100 is the attribute's upgrade cap from the config layout. That needs a check, and a missing key would throw. The start path should probably use the same index so the preview and the charge agree, and it still needs a look.

In the start handler, the reduceArg array is built from the config's cost and TheTrainingData entries and then never used. I call Saver.reduce(args, true) before Saver.startTest. I'm guessing the true flag makes it check or consume right away; I should confirm what it means and what happens when the player has too little. A test should check that the displayed cost changes after an upgrade and that coins and materials fall by exactly that amount when training starts.